The time-history export code refers to the same enum members under several different spellings. Option types, format types and related values are spelled differently from one file to the next. Because of that, the code no longer builds cleanly against the enum definitions. Every reference needs to use one consistent set of member names so the project compiles again. The export must behave exactly as before: the same octave-band columns, the same metric ordering and the same cell formatting.

This file uses the older snake-case members. The time-history record loop switches on `THOptionType.options_full_octave` and `THOptionType.options_third`. For those types it writes the whole band set (`FullOctaveBins` or `ThirdOctaveBins` values) and then continues without touching `ovsCnt`. The mapping builder uses the same two members to collect the `order` of the octave metrics, and it removes those entries from `MetricsOrderMapping`. `AddTimeHistoryConditionalFormat` defaults its format argument to `FormatType.fmt_none`. The sibling export files are moving to a single set of names: `FullOctave`, `ThirdOctave` and `FormatType.None`. Left as it is, this file would be the one still referencing names that no longer match, so it has to follow.

I am only renaming. I am not reworking the switch or the filter. The octave `continue` path and the `ovsCnt` bookkeeping, which the comment calls out, stay untouched, and so does the `Where` predicate's logic. The main risk is picking the wrong target member. The "no format" default has to map to the member the workbook writers treat as "leave the number format alone". They compare `cf.fmtId` against `FormatType.None` before applying a number format, so the default must be that exact member. The two octave types must also keep their full-octave versus third-octave meaning, because they drive different bin counts and different arrays.

Other call sites probably still need a check for leftover old spellings before the build is clean. A test should confirm three things. First, the time-history table still has the same columns in the same order. Second, octave rows still carry every bin while the scalar counters are unaffected. Third, a column created with the default format ends up with no number format applied.